When the list of lookup views has not been loaded yet, choosing the default view throws a null reference exception instead of leaving the view id alone. The view model should handle a missing list quietly and keep Myviewid at 0, as it does when no view is flagged.

Right now the code calls Lookupviews.Where to find a view with isdefault set. If nothing matches, it calls Lookupviews.Where again to look for one flagged standard. Both calls assume Lookupviews holds a list. When it is still null, probably because the views have not been fetched yet or the fetch returned nothing, the first Where throws and the rest of the initialisation never runs. The comment already says that with neither flag Myviewid keeps 0, and a null list should give that same result.

The smallest fix is the null-conditional operator on both lookups. Then defview comes back null and the existing if/else falls through without setting Myviewid. Another option is to return early when Lookupviews is null. I avoid that because it would skip whatever comes after this block. Tests should cover a null Lookupviews (no exception, Myviewid stays 0), an empty list with the same result, and a non-empty list where the isdefault view still wins over the standard one.